The `RouteSearcher` constructor that takes a single `NodeSpan` ignores that span and always starts the search from the matcher's root. Callers who pass a span expect the search to start from that point. Right now they get root-wide results, which is wrong and wasted work. The overload should honour the span it is given.

Today the single-span overload of `RouteSearcher` forwards to the list-taking constructor with a one-element list holding `matcher.Root`, so the `span` parameter is accepted and then dropped. Its doc comment even says the span argument is never used, which documents the bug rather than justifying it. Anyone calling this overload to search within a sub-span of the address matcher instead searches from the root. That can return candidates outside the intended subtree and does more work than asked. The fix is to put `span` in that list, so the overload becomes a convenience wrapper over the list constructor. I will also rewrite the comment to say it seeds from the given span only.

I considered other options, such as falling back to the root when no span is meaningful. I'm keeping the plain forward and not adding special cases. Callers that really want the root can pass `matcher.Root` themselves, and that gives exactly the old behaviour. I still need to check the existing callers of this overload: any that passed a placeholder span and relied on root seeding would now change behaviour. A test should build a matcher and seed with a non-root span. It should assert that only candidates under that span reach the callback. It should also assert that passing `matcher.Root` still matches the previous results.